The name/value parsing loop in the eBay API support code uses meaningless loop variables, `element2` and `element3`, so it is hard to tell which XML node is which. Readers should be able to see at a glance what each loop iterates over, with no change in behavior.

The loop walks `elements`. For each element it reads the child `Name` with `GetChildString(ns + "Name")`, and when the name is non-empty it collects the `Value` children into a list. Values that are empty or exactly "-" are skipped. The outer variable, `element2`, is a name/value container. The inner one, `element3`, is a single `Value` node. The numbered names hide that, and they invite mix-ups when someone edits the nested loop. I'm renaming them to `nameValueElement` and `valueElement`, which describe the node types. I'm not restructuring the loop, for example into a LINQ query, because the goal is readability with no risk to the parsing.

This is a pure rename, so the filtering and the namespace handling stay exactly as they are. Nothing outside these two loops refers to these locals. The same cleanup is probably worth doing in neighbouring helpers that use numbered locals. An existing parsing test should still pass unchanged. It should pin down that empty and "-" values are dropped and that a missing or empty `Name` skips the entry.